A Lua window's DoHideAnimation override is never used. Hiding always follows the DoHideCallBack or dispose path, so a script cannot play its own hide animation. A hidden window also stays subscribed to clicks on the modal layer. Script-defined hide animations should run, and hidden windows should stop reacting to modal clicks.

Right now DoHideAnimation only checks _doHideCallBack. If it is set, the script is told and the window is hidden and kept, with or without the tween. If it is not set, the window is disposed after hiding. A _doHideAnimation held for the Lua table is never called. I'll give it priority: when it exists, call it with _luaTable and let the script finish hiding. The script can only do that if Lua can reach FairyGUI.Window.HideImmediately, so the Window wrap needs that binding. Since a script animation bypasses both other branches, its comment must make clear that the script owns completion.

OnHide also needs to remove this.Hide from GRoot.inst.GetModalWindow.onClick. Otherwise a hidden window keeps answering modal clicks, and re-showing it probably adds the handler again. I still need to confirm that Remove tolerates a handler that was never added.

A test should check three things. With _doHideAnimation set, the script function runs and the window is neither disposed nor hidden by the base path. With only DoHideCallBack set, behaviour is unchanged. After hiding, a modal click no longer calls Hide.